The schedule grid describes a monthly "week-of-month" entry with blanks in place of the week and weekday, because the scheduling service saves only their numbers. It also always says "every month" or "every week", whatever the recurrence interval. Users need a readable description, for example "The Second Tuesday of every 3 months".

Today DescribeSchedule builds the monthly description from WeekNumberDisplay and WeekDayDisplay. SchedulingService stores only WeekNumber and WeekDay, so those display values come through empty. The weekly and monthly branches also hard-code "every week" and "every month" and never read RecurEvery.

My plan is to look up the missing names after the values are loaded. I query the week-number, weekday and month-name lists by number using the same connection, and set a name only when no display value is present and the number parses as an int. That keeps any stored display intact. I prefer this to a hard-coded ordinal table in code because the lists hold the real names. A small Every helper produces "Every N units" when RecurEvery is greater than 1 and falls back to the singular form otherwise. Monthly text lowercases its result.

The test for creating a monthly entry should also set StartDate, StartTime and RecurEvery 3 with WeekNumber 2 and WeekDay 3. It should then assert the exact grid Description returned by IntegrationController.GetScheduleGrid.